The safety-key alert closes, as though the key had been put back, as soon as the console enters its DMK state. The key is still out in that state, so the alert should stay open through DMK. It should close only once the console leaves paused, countdown and DMK.

When the alert opens, the view model reads the console state. Anything other than Paused or Countdown, including an unknown state, counts as the key being back, and DmkReplaced runs at once. Otherwise it subscribes to WhenStateChanged and takes the first change that is not to Paused or Countdown. DMK is in neither list, so entering DMK closes the alert, either at once or on the first transition. The fix adds ConsoleState.Dmk to both checks. The two checks must stay in step, or the initial state and later transitions would disagree.

I keep the negative form, "not one of these states", instead of listing states that mean the key is back. That way unknown or new states still close the alert, as the existing comment says they should. The comments above each check mention only paused and countdown, so they probably need updating to include DMK.

Tests should cover three cases. Opening in Dmk keeps the alert open. A change from Paused to Dmk keeps it open. A change from Dmk to another state calls DmkReplaced once.